The truss load table's Assign method names its parameters chordAxial, chordV2, chordM33 and branch1Axial and so on. The table's own columns are named Description, Axial, V2, M33 and BranchNAxial. The parameter names should match the columns, so that callers and any code that pairs values to columns by name line up.

Assign takes an index, a description, three chord values, six branch axials and a load type. It builds a new Load at that index, passing the values positionally. The first parameter, Description, is already capitalized like its column. The chord and branch ones use a different scheme. The new joint-forces conversor writes to the Axial, V2 and M33 columns by those names. Keeping Assign's parameters on the same names avoids a second vocabulary for the same fields, and probably helps anything that pairs parameters to columns by name. Renaming the columns to match the parameters instead would ripple through every table and conversor that uses them, so I rename the parameters.

Behavior does not change: the order and the Load construction stay the same, and loadType keeps its name. Any caller that passes named arguments such as chordAxial: or branch1Axial: will stop compiling. I still need to search the solution for those calls and update them. A test should call Assign with the new names. It should then check that each value reads back from the matching column at that index, branches 1 to 6 included.